When a contract is saved, each cost entry is saved through proc_T3105_COENTRY_save. The id that the database returns for the entry is never copied back to the in-memory entry object. A newly inserted entry keeps its old Id after the save. Later edits or saves of the same contract object can then point at the wrong row or insert a duplicate. After a save, each entry object should carry the id the database returned.

In the contract save method, the loop over entries builds a twelve-element SqlParameter array for each entryvo. The first element is @ID_3105, created with ParameterDirection.InputOutput and seeded from entryvo.Id. So the procedure can hand back the id it assigned, but after SqlHelper.ExecuteNonQuery runs nobody reads that value. The existing comment says this outright. The fix is to read entryparameters[0].Value right after the call and assign it to entryvo.Id. Index 0 is reliable because paramIndex is reset to 0 and @ID_3105 is the first parameter added.

I cast to Guid directly because the parameter is SqlDbType.UniqueIdentifier. If the procedure ever left the output as DBNull, the cast would throw. That probably can't happen if the procedure always sets the id, but it is worth checking in the procedure. The existing comment also needs rewording so it matches the new behaviour. A test should save a contract holding a new entry and assert that the entry's Id afterwards equals the id stored for that row. A second save should then update that row, not insert another.